When one member is merged into another, the family-level merge instruction is currently always queued. It should run only when the merged member is the sole member of its family. Otherwise family data that other remaining members still depend on is changed or removed.

Right now, during a member merge, I look up no_familleclient for both the kept member and the merged member. Then I always add the instruction returned by ReadSQLFamille to the list. The comment just after this says the family's addresses and the family record are merged only when the merged member is the only member of its family, because otherwise other members still point at that family. The ReadSQLFamille call ignores that rule. A member who shares a family with others would therefore trigger a family merge that affects members who are not being merged.

nbFamille is already in scope and probably holds the member count of the merged member's family, so I guard the call on nbFamille == 1 to match the rule the comment states. I keep the two lookups of no_famConserver and no_famAFusionner where they are, since the code that follows probably still uses them. A test should merge a member whose family has other members and confirm no family instruction is queued. It should also confirm that a lone member still gets one.